The installer's code is cluttered with redundant constructs: extra parentheses around casts, explicit delegate wrappers on event handlers, multiplications by one, temporaries used only once, and literals repeated where named constants already exist. It should be tidied so it reads more clearly, with behaviour unchanged.

In the registry value reader, the REG_SZ-style branch and the REG_LINK branch each read the buffer into retVal as a string. Each then trims trailing null characters using the expression ((string)(retVal)). The inner parentheses around retVal do nothing, so I'm reducing the cast to ((string)retVal). The cast itself stays, because retVal is probably typed more loosely than string, and the TrimEnd call on '\0' stays as it is. Nothing about the length arithmetic (valueBufferLength / 2) or the PtrToString calls changes.

This is part of a wider readability pass. The same pass shortens event subscriptions to method-group form, removes a `* 1` in the part-size setup, inlines single-use locals, and uses the existing kb constant in the progress message. None of this should alter behaviour, so the existing tests for reading string and link registry values should keep passing. Those tests should check that trailing nulls are still stripped.